The property setters in MobileNetworkConfigInfo, and in the other view-model and data classes built on ViewModelBase, pass the notify flag to SetProperty by the argument name `notify`. That ties every call to the exact parameter name and form that ViewModelBase declares, and probably keeps the project from building. I want these setters to build again and to behave exactly as before, still raising change notification for the same properties, across every class that calls SetProperty this way.

Every setter here calls SetProperty with the backing field, the new value and `notify: true`. In the data model classes a property-name string such as "ZOrder" or "Name" follows, which makes `notify:` a named argument in the middle of the list. These calls only compile if ViewModelBase's SetProperty really has a parameter called `notify` in third place, and if the compiler accepts a named argument that is followed by a positional one. My working guess is that one of those conditions does not hold, but I still need to look at the current SetProperty signature to confirm which.

I could rename the base class parameter to `notify`, but that means editing the shared base and may clash with other callers I have not checked. I could also name every argument, but that keeps the dependence on parameter names. Passing `true` by position only needs the bool to be the third parameter, so I will check that in ViewModelBase. I also want to rule out any overload where a positional `true`, or `true` followed by a string, would bind differently from the named form.

The same edit has to go into every class that uses this pattern. That includes MobileNetworkModuleInfo, where the DeviceKey setter calls SetProperty and then recomputes IsShowDeviceKeyErrorInfo; that logic stays as it is. A test should confirm that setting IsAirplaneModeEnable, ApnInfo and the other properties still raises PropertyChanged with the right property name, including the setters that pass an explicit name such as "ZOrder".